The metadata transformation's edit form reports its changed settings under hand-typed snake_case keys such as "total_rows" and "is_vocabulary_exact". These keys can drift out of step with the action's real property names when properties are renamed, and they do not match the convention used elsewhere. The change keys should follow the action's property names, so the list stays consistent and survives refactoring.

Right now GetPropertyChangesOverride compares each form value with the value on CastedTransformation. It records a change only when they differ, so an unchanged form gives an empty list. The keys passed to SetChange are literal strings: "total_rows", "total_columns", "column_names", "vocabulary_symbol_count" and "is_vocabulary_exact". Nothing ties those strings to the MetadataAction properties they describe. A rename would silently leave stale keys, and the snake_case style differs from the other transformation forms. The run-program form is getting the same treatment, moving from "Program Path"-style strings to nameof(RunProgramAction.X).

I'll replace each literal with nameof(MetadataAction.TotalRows), nameof(MetadataAction.TotalColumns) and so on. The compiler then checks the keys, and renames carry through. The comparison logic and the old/new values stay as they are. Only the key text changes. Keys go from snake_case to PascalCase, so I still need to look at anything that consumes these keys by string, such as persisted change logs, display lookups or tests asserting "total_rows". It's probably best not to keep the old names via a mapping, since the aim is a single source of truth. A test should pin down that changing one field yields exactly one entry keyed by the matching property name, and that an untouched form yields none.